The Oracle subtype loader no longer fits the current AST and symbol-table APIs. It still calls `NameFormat.Default`, compares against `OraKeywordKind.TYPE`, and imports namespaces that are gone. Other Oracle loaders have already moved to the shared name format and the `Miberia.Ora.Sql.Ast.Keyword` enum. The subtype loader should build again and name its symbols the same way those loaders do. This matters so that `%TYPE`/`%ROWTYPE` subtypes resolve the same as variables declared with those attributes.

Right now `CreateSymbolData` names each subtype symbol from `node.TypeName.GetName(NameFormat.Default)`. When the subtype's data type is an `OraPlTypeAttributeAccess`, `CreateSymbol` builds a class name with that same format. It appends "%" and the keyword text, then picks `OraRowTypeAccessSymbol` or `OraTypeAccessSymbol` by comparing the keyword kind to `OraKeywordKind.TYPE`. The sibling loaders are moving to `NameFormat.SimpleQualified` and to `Miberia.Ora.Sql.Ast.Keyword.Type`, for example the variable-declaration loader and the function loader. So this file is left on old names, and it probably no longer compiles.

The fix is to use `SimpleQualified` in both spots, so that subtype names and the class names inside them match how variables build "emp%ROWTYPE"-style identifiers. The keyword check should compare against `Miberia.Ora.Sql.Ast.Keyword.Type`, written fully qualified as the variable loader does. I considered adding a `using` alias, as the create-statement loader does, but that file aliases `Keyword` to the AnsiSql enum. The full name here avoids any clash with that enum. The rule "anything not TYPE is ROWTYPE" stays as it is. The `Miberia.Common.SymbolTable.Factory` and `Miberia.Ora.Source.Oracle` imports appear to serve only the old names, so I drop them. It is still worth checking that nothing else in the file depends on them.

A test should load a script that declares a plain subtype and `%TYPE`/`%ROWTYPE` subtypes. It should assert the registered names and that each access symbol has the right kind. A dotted name such as `EMP.ID%TYPE` should keep its qualifier under the new format.